The path helper in the data-file code lets callers append a name with nothing stopping it from being empty or containing invalid file-name characters, so it can build paths outside the intended place. Callers need a way to reject names that are not valid file names, so path building cannot go astray.

Right now Append(name, isFile) trims a trailing directory separator, combines the name, and adds a separator back when isFile is false. Nothing checks the name, so an empty string or one holding separators or other invalid characters is combined silently. The trailing-separator handling also seems to be something I no longer need. The public Path property also exposes the running path, and I want it gone so that only the Append return value is used.

I am changing the flag to checkName. When it is set, an empty name, or one containing any character from Path.GetInvalidFileNameChars, throws ArgumentOutOfRangeException("name"). When it is not set, the name is combined as before, so callers can still pass multi-part segments. The exception goes into the XML doc. Every caller of Append and Path still needs a look, because the meaning of the boolean flips. Tests should show that empty names and names containing a separator throw with checkName, that valid names combine, and that unchecked names go through.